In the bake branch of the cooking step, the local that holds the number of batches that bed and chest stock can cover is named `bread`. That reads like a bread count and hides what the value means. It should be renamed so the code is easier to follow, with no change in behaviour.

Right now the bake branch calls CookTake.Affordable(p, InStock, ChestStock) and stores the result in `bread`. If that is zero or less, it clears `detail` and returns StepWait. Otherwise it sets `_cauldron` and `_dish` and sets `_batchesLeft` to Math.Min(quantum, bread). The comments beside it already talk about affordable batches, and the dish comes from `p.Item`, so it need not be bread at all. The name is simply wrong about what it holds, and that invites a misreading such as treating it as an item count.

I will rename it to `affordable` so the name matches both the method it comes from and the comments. I am not adding another comment, because the existing ones already explain it and the name should agree with them. This is a pure rename. I still need to check that no other use of `bread` in that scope is missed, and that no field or local called `affordable` gets shadowed. The same kind of misleading-local cleanup is happening in other files. A test should confirm the behaviour stays the same: zero affordable still gives StepWait with an empty detail, and a quantum of 3 with 2 affordable batches still gives 2 batches.